The FOLIOfn account window opened from the Tools menu gets no focus list and no symbol object, so it cannot look up or show the user's holdings. It should receive both, and a held symbol missing from the symbol list should still yield a usable symbol instead of nothing.

Today mnuToolsFolioFN_Click passes Nothing for both the broker communicator and the symbol object, so the account window has nothing to resolve holdings against or report positions to. Wiring in OTProcess2009.modMain.goDataSymbolObject and a broker object that records SetPositionInFL per symbol fixes the menu path. There is a catch in CSymbol.GetSymbol, though. When Initialize does not find the symbol it disposes it and returns Nothing. A FOLIOfn holding that is absent from the local symbol list would then probably be dropped or hit a null reference in the broker library.

I'd rather always return the initialized CSymbol and let callers check Found. Its fields are empty in that case, and the doc comment should say so. Any existing caller that tests GetSymbol against Nothing needs a look, because it will now get an object back and must check Found instead. The test should open the account from mdiMain's Tools menu against the stub folio server, log in as the sample user, and confirm the holdings appear.